During stakeout, the live station and offset readout along the alignment or road does not reflect the operator's actual position reliably. It also does not account for the antenna height offset. On top of that, the stakeout operation panel is forced visible in a branch where it shouldn't be. Station and offset must be computed against the current road or alignment geometry, and the antenna height correction must be applied on activity setup. Without this, field crews read misleading chainage and offset values while staking out.

Today, setup reads the instrument type and fetches antennaPoco for the current instrument series. Nothing then tells the position service about that antenna's height offset, so computed heights probably ignore it. I'll pass PlateauService.antennaService.GetAntennaHeightOffset(antennaPoco) into positionService.SetHeightCorrection right after the antenna is loaded. It has to happen there, before the trotter workflow checks or any position updates arrive. I still need to confirm that GetAntennaHeightOffset tolerates a null antennaPoco.

In the update handler, toAlignmentStation and toAlignmentOffset are filled straight from e.CurrentAlignmentStationInfo.Station and Offset. Those values come from whatever the event producer computed, which evidently does not match the geometry the screen is staking against. The event already carries North and East, so I'll recompute from those coordinates. For roads (param.isRoad), roadService.GetStationAndOffsetByPoint with roadPoco returns a two-element array of station then offset. For plain alignments, stakeoutService.GetAlignmentRealtimeStationAndOffset with alignmentPoco and the CalcAlignmentStationCentralPillar delegate gives both values. Fixing the producer instead would touch other consumers, while this keeps the fix local to the display. One edge case: if the road lookup fails, stationOffset could be null or short, and that needs checking.

Separately, the else branch that hides the stakeout target also calls SetStakeoutOperVissible(true). That call forces the operation panel on whenever the target is hidden, so I'll drop it and leave visibility to the other paths.

Tests should pin down three things. Road and alignment modes should each show the station and offset derived from the event's North and East. The height correction should equal the antenna offset after setup. And hiding the target should no longer force the operation panel visible.